The editor-side code that builds the game's UI windows repeats itself. The list windows, meaning the shop and interior lists and the arbeit, stock and power plant windows, are each wired to a grid, an optional spring panel and a cell prefab by two separate, nearly identical helpers, one per file. The floating text effects, the mouse picture setup and the squash and pop tweens are also written out by hand in several places. I want each of these built in one place so the windows and prefabs stay consistent, and a fix to one reaches them all. What gets built must not change.

Right now Menu has a private generic List<W, C> that creates the window object, adds W, sets "Align" from Grid, adds a SpringPanel when W has a non-public "Panel" field, then builds a C cell from a prefab named after the type. It wires the cell's buttons from (part, callback) string pairs and sets it as "CellObj". Jobs has its own Window<W> that does the same window work but takes a ready-made cell, because its cells need custom labels, locks and tags. The two have already drifted in shape, and Jobs has to pull in System.Reflection only to repeat the Panel check.

I'm splitting Menu's helper along that seam. List<W> becomes public and takes a finished MonoBehaviour cell, and it does only the window work. A separate Cell(params string[]) builds the ShopCell prefab and its button hookups. Shop and interior then call List<...>(_menu, Cell(...)), and Jobs calls Menu.List directly, so Window<W> and its reflection import can go. I considered keeping the two type parameters and adding an overload, but every cell built by type is a ShopCell, so the generic C buys nothing. The button loop still steps by two and expects an even number of strings. An odd count would index past the end, as it does today, and all current callers pass pairs.

The same approach covers the other files. Playground gets TextEffect<T>, used for both StringEffect and ScoreEffect, and AnimObj, shared by Mouse and Mouse_CostumeBook with the field name as a parameter. PlaygroundLife's Squash and Pop give way to Build.Scale calls with the same values. A check should confirm that each window still gets Align and CellObj, that Panel is set only where the field exists, and that the tween from and duration values match the old ones.